In the scrolling tunnel, when a piece passes its recycle threshold, the piece that gets moved is whichever one tunnelSwitchNo currently points at, not necessarily the one that crossed. Pieces can get stuck off-screen or leave gaps. The piece that crosses its threshold should be the one regenerated.

Each frame the update moves all three tunnel pieces toward negative z by speed times Time.deltaTime. It then checks each piece against its own threshold: -380 for tunnel[0], -1400 for tunnel[1], -1470 for tunnel[2]. Any piece that is past its threshold triggers generateTunnel(). The selector, tunnelSwitchNo, is never set at these checks, so generateTunnel acts on whatever value it had before. That piece may not be the one that crossed. The piece that did cross then keeps drifting away and the tunnel develops gaps.

My fix is to set tunnelSwitchNo to 1, 2 or 3 right before each call, so the crossing piece is the one handled. I prefer this over rewriting generateTunnel to take an index, because that method's internals probably depend on the field. I still need to check that it maps 1–3 onto tunnel[0]–tunnel[2]. I also need to check whether it changes tunnelSwitchNo itself, since two pieces can cross in the same frame. A test should push each piece past its threshold and assert that only that piece is repositioned.